The retry and next-stage buttons on the stage result screen do reload Stage01, but the tests only check the active scene and that a new UI object exists. A reload could leave the stage half-built, with too few number slots or an exception logged, and nothing would catch it. The tests should cover that.

Right now the retry test calls BtnManager.BtnRetry, waits 3, and checks that Active is "Stage01" and that Manager01's ui is a different object from before. The next test calls BtnManager.BtnNext and only checks the active scene. Both pass as long as the scene switches, even if setup fails partway. A half-initialised UI, or an exception in the console during load, would go unnoticed. A stage reached from the select screen other than Stage01 is also untested.

To make the retry test stricter, I will assert that the new ui.joint.nums has a Count of 16, which pins the board to a fully rebuilt state. In both the retry and next tests I will also assert that no Printed line starts with "Exception". Checking the console output catches load-time errors in general, so I don't need to guess every field that could break. Separately, the select-screen tests will load Stage03 through SelectManager.OnStageBtn, so a stage other than Stage01 gets exercised too.